The "open form" dialog (FrmZendatixOpenForm) has no test that checks it actually opens a form by name. When a form name is entered and the dialog is confirmed, the named form, for example FrmZendatixVersie, should appear on screen. A regression test should pin this down so the dialog cannot silently break.

The open-form dialog takes a name from tbFormuliernaam, and the knProperties button opens the form with that name. The comment I am writing with the test records that it looks the name up in the program's entry assembly. Inside the xunit runner, the entry assembly is the runner and not our program, so calling the dialog directly in the test process would probably find nothing. To get around that, I create a separate AppDomain that shares the current setup information. There I run TestBasis.Init, which closes the program's login unanswered, and then ExecuteAssembly on Program's assembly so the program is the entry assembly of that domain.

After that, a static callback in the same domain builds the dialog, fills in FrmZendatixVersie, clicks the button through Veld, and stores in domain data whether any visible FrmZendatixVersie is among Application.OpenForms. The test asserts that this value is true. The domain is unloaded in a finally block so a failure does not leave it behind. No production code has to change.